Three level-timer bugs need fixing. The five-second clock warning restarts on every frame of the fifth second instead of playing once. Losing just before time runs out can trigger a second game over from the countdown. Continuing within two seconds of a game over leaves the game frozen or stopped.

The countdown in Update checks timeInSeconds == 5. That holds on every frame of the fifth second, so FiveSecClock is played again each frame. I want only the frame that crosses the boundary to start it. Adding m_Timeleft + Time.deltaTime > 5 does that without a new flag to reset, assuming m_Timeleft was just decremented by deltaTime. The game-over path sets m_isGameOver and IsGamePlaying but leaves the component enabled, so the timer can probably keep running and end the game a second time through the timeout. Setting this.enabled = false there stops it, and StartGame already re-enables it.

The game over probably also starts a coroutine that waits 2 s and then stops the game and freezes time. A continue inside that window gets undone. StopAllCoroutines in StartGame, placed before m_reset_timescale, drops that pending stop. I still need to check that no other coroutine on this component should survive a restart. Tests should pin down that the warning plays once, that a hit just before the timeout gives one game over, and that a quick continue leaves the game playing with timeScale at 1.